The method that builds a load-profile object from its XML settings uses the generic local names `obj` and `obj2` throughout. `obj2` is even declared twice: once for a capture-object detail and once for a define-combobox capture entry. In a long switch over element names, this makes it hard to tell which object a given assignment fills. Reviewing or extending the parsing is error-prone as a result. Please rename these locals so each one says what it holds. Behaviour, the parsed values and the returned object must stay exactly the same.

The method creates a `LoadProfileExtend` with empty arguments and sets its `calendar` from `Global.calendar`. It then loads the XML and reads `Title` from the root's `name` attribute. After that it walks the child elements in a switch on the upper-cased element name. OBIS, RIGHTS, CAPTUREOBJS and DEFINECAPTUREOBJECTSOFDEFAULTCHOOSE write straight into the profile. The ATTR2/3/4 cases fill temporaries, and those are copied onto the profile at the end before it is returned. All of that goes through a local called `obj`. Inside the two capture-object loops, each element being built is called `obj2`. In the first loop that is a `CaptureObjDetail`. In the second it is a `CaptureObjDetailOfDefineCombox`.

Nothing here is wrong at runtime. The trouble is reading it. `obj` versus `obj2` tells you nothing about which is the profile and which is a list entry. Reusing `obj2` for two different types in neighbouring cases invites mistakes: a line copied from one loop into the other would still compile whenever the property name exists on both types. `Obis`, `ClassId` and `AttributeId` exist on both. So a misplaced assignment would not be caught by the compiler.

I'll rename `obj` to `loadProfile` and both `obj2` locals to `captureObj`. Using one name for both loop variables is fine, because each is declared inside its own foreach within its own case. The explicit type on each declaration already tells them apart. I considered giving them distinct names, such as one for the define-combobox entry. A single role-based name reads more evenly, and since the scopes never overlap there is nothing to confuse. I'm not extracting the loops into helper methods or restructuring the switch. That would change more than the naming problem calls for and make the change harder to review.

The edge cases are about preserving behaviour exactly. The order of assignments must stay the same. In the define-combobox loop, `ObisCode` is set before the `OBISCode2Hex` conversion, so if the conversion throws, `ObisCode` stays set and `Obis` does not. Each empty `catch` still wraps only its own attribute read. The try/catch around `ValueDescriptions.Add` keeps its handler. Repeated RIGHTS elements still overwrite `lstRight`, with the last one winning. Missing child elements under a capture object still leave defaults. I also need to make sure the new names don't collide with anything in scope. The other locals are `doc`, `node`, `lstRight`, `xmlNode2`, `tmpNode`, `tmpNode2`, `tmp3`, `ex`, the `tmpAttr*` temporaries and the two list variables, so `loadProfile` and `captureObj` are free. These are locals, so no callers or other files are affected. Every use sits inside this method, and the compiler will flag any reference I miss.

The comment above the constructor call talks about "the object". It still reads correctly with the new name, so I'll leave the comments alone.

No new test is strictly required for a pure rename, but one is worth having if parsing isn't already covered. It would feed a small settings XML through the method and check the results. Title should come from the root attribute. The ATTR2 defaults should apply when their elements are absent. Each CAPTUREOBJS child should map its OBIS, ClassId, Attribute, Description, dataType and value descriptions onto its own entry. A DEFINECAPTUREOBJECTSOFDEFAULTCHOOSE entry with a missing attribute should still be added with the other fields populated. That would show the rename kept every field landing on the right object.